When the translation service cannot be reached, or a Word call fails partway through, pressing 翻   译 on a document leaves things stuck. No error is shown. The Word record opened for the run is never closed. The button stays in its working state, so the user cannot start another translation. A failed run should instead tell the user what went wrong with a warning, close the record, and give the button back with its normal label. Paragraphs already translated before the failure can stay as they are.

Right now the handler calls WordFunction.StartRecord("BasisC_ExpensesReimbursement") and then walks the paragraphs from last to first. For each non-blank paragraph it calls BKTranslate.Translate. In mode 0 it overwrites that paragraph's text, keeping the paragraph mark. In mode 1 it collects the results in splite, and after the loop it joins them in document order and appends them after the content. Only after all that does it call WordFunction.EndRecord and reset the button through NewFormFunctions.ChangeButtonStaute, which also sets work.

The cause is that nothing between StartRecord and those two closing calls is guarded. If Translate throws, for example because the endpoint refuses the connection, control leaves the method before EndRecord and before the button is reset. The handler is async and is probably awaited by no one, so the exception most likely ends up unhandled or is swallowed somewhere the user never sees. The result is an open custom record in Word, a work flag stuck at true, and no message. The same applies to a failing Word call such as the range edit or InsertAfter.

I will wrap everything from the loop through the mode 1 append in a single try. A catch reports the exception through Log.Err(ex, true), and a finally closes the record and restores the button. Putting EndRecord and ChangeButtonStaute in the finally means they run on success and on failure alike. The record therefore still brackets every insert, and the button comes back either way.

The code suggests another option: catch inside the loop for each paragraph and carry on. I don't want that. When the service is down, every remaining paragraph would make its own failing request, with the 200 ms sleep after each successful one, and the user would likely get one report per paragraph instead of one. In mode 1 it would also append a partial list with gaps that no longer lines up one entry per paragraph. Stopping the whole run at the first failure is simpler and easier to reason about.

Some edge cases follow from that choice. In mode 0, paragraphs already replaced before the failure keep their translated text. Since the walk runs backwards, those are the trailing paragraphs, and this is acceptable. In mode 1 the append sits inside the try, so a failure before it appends nothing at all. A throw from the progress update is caught the same way. I am not guarding the finally itself, so an exception from EndRecord or ChangeButtonStaute would still escape. I also haven't confirmed how Log.Err's second argument decides whether the user sees a prompt, so that still needs a look.

The existing test already drives a successful translation through the reflection-invoked handler and waits until work is false. I'll extend it. It should point the Api/Translate setting at an unreachable local port, clear the toasts, and run the translation again. It should then assert that work returns to false, that the last toast starts with "[警告] ", and that Word is no longer recording a custom record. Afterwards the test must restore the working endpoint in a finally, so later tests are not affected.